The shared request/session parameter type used by the Onvio action services still has an unreadable name, 꽷꽁. That makes its uses, including XmlNotaImporter's constructor and field, hard to follow. It should get a descriptive name at every use so readers can tell what they are passing around.

XmlNotaImporter keeps the parameter object in oParCastIDService and takes it as the castIdParameters argument, both typed as 꽷.꽷꽁. The same type flows through the remote-operation base class RequisicaoOperacaoRemota, its subclasses, the document-publishing and attachment services, and the Dranenex parcel sender. Nobody can tell what it holds from its name, so I'm renaming the type to DadosAcaoOnvioServico, which describes it as the data for an Onvio service action. A wrapper or alias would add indirection for no gain. Other unreadable types in the same namespace, such as 꽷꼸, 꽷꼭 and some service classes, are getting readable names along the way.

This is a pure rename, and no behaviour changes. In this file that means only the field type and the constructor parameter type. Every reference across the project has to move together, including overrides like 꽀(꽷.꽷꽁) in subclasses, or the build breaks. There's no runtime logic to test. A clean compile and the existing importer tests passing are the check. I still need to look for any reflection or serialization that depends on the type name.